Admin logins on this page leave the database data reader open. On success, the redirect ends the request before anything closes it, and the failure path never closes it either. Repeated logins can then tie up connections. The reader should be closed on every outcome.

Right now the handler reads the login record through `reader`. On success it writes the security log, updates the login, copies `reader["Setting"]` into `Session["SuperSet"]`, and calls `Response.Redirect("Index.aspx")`. The one-argument Redirect ends the response by aborting the thread, so nothing after it runs and the reader is never closed. The outer failure branch logs the attempt and writes the alert script, and then the method ends without closing the reader either. Depending on how it was opened, the reader probably also holds its connection.

I'll close the reader just before the redirect, after the session values have been read from it. I'll also add one more close at the end of the outer block so the failure paths release it. The success path never reaches that final close, so it won't close twice. I'll still check what the inner else does and that it doesn't return early. A try/finally or using block would be tidier. But explicit closes match the matching fix in the sibling login page and keep the change small. A test should run many failed and successful logins in a row and check that connections are not exhausted.